The method `ParseResourceLevelsForDisplay` in GameConstants builds the material/energy display string with locals called `text`, `text2`, `flag` and `flag2`. From those names you cannot tell which string is which or what each condition checks. Anyone editing the formatting has to trace each local back to where it is assigned. I want the locals to say what they hold, so the method is easy to maintain. What players see must not change at all.

Right now the method builds two coloured, localized strings. `text` is the energy line, built from `String_Energy` and `en.ToLargeReadable()`. `text2` is the materials line, built from `String_Materials` and `n.ToLargeReadable()`. Then `flag` is set to `n > 0f` and `flag2` to `en > 0f`. Next it branches on both, materials only, or energy only, and returns `string.Empty` if neither is positive. The branches mix `text2` with `flag` and `text` with `flag2`. That crosswise pairing is exactly where a reader can slip. I'll rename them to `energyText`, `materialsText`, `hasMaterials` and `hasEnergy`. The existing comment already explains that the inner `n <= 0f` and `en <= 0f` ternaries repeat the outer checks.

I could also remove those redundant ternaries or merge the branches. I'm leaving them alone because this is meant to be a pure rename, and the output strings, including the "\n" and "\n\t" prefixes, must stay byte-identical. The locals are method-scoped, so no callers need to change. A test should cover all four sign cases: both positive, only `n` positive, only `en` positive, and neither. Both positive should give "\n" + materials + "\n\t" + energy. Only `n` should give "\n" + materials. Only `en` should give "\n\t" + energy. Neither should give an empty string. It should also check that values exactly at 0f take the no-output path.